The location master screen has three faults. When a save fails for a reason other than a business rule, such as a database trigger aborting the insert, the user sees nothing and cannot tell the save failed. After a quick lookup, the quick-search field is filled with the typed lookup text instead of the column being searched. Search results never return more than 10 rows, whatever page size is asked for. The save error should show with its message, the field should name the searched column, and a search should return as many rows as requested.

In the save path, the catch for LogisticException adds the exception to `_UID02150AV.Exceptions`, so the user sees it. The general `System.Exception` catch only traces and rolls back, and it discards any rollback failure with an empty catch. A trigger that raises ABORT therefore fails silently. My fix is to wrap the message in a `LogisticException("UID02150A", "SystemError", exp1.Message)` and add it to the view in that catch. The view already renders that type, so it needs no new path. I'll also trace a failed rollback instead of dropping it, and rewrite the comment on the first catch, which now describes the opposite behaviour.

The lookup branch assigns `_UID02150AV.ZZLookup` to both the "lookup" and "column" panel entries. Copying the lookup value into "column" is plainly a slip, because the same branch sets `LOOKUP_COLUMN_NAME` to "LOC_CODE". "column" should be "LOC_CODE". When the tab is reactivated, `Txt_Quick_Field` should then read LOC_CODE, and the results should still be filtered, so A1 must not appear after a lookup on "B".

In Search, `QueryRows.Top` is hard-coded to 10, apart from the Restrict value set on the statement. Any page larger than 10 gets cut off, and the extra row that probably tells the caller there is more data is lost. Reading `objZZSQLStatement.Restrict` keeps the reader and the statement in step, with no second limit to maintain.

The tests should pin down three things. A trigger abort must give "UID02150A SystemError" plus the trigger's text, and the table must keep its single row. A lookup followed by ACTIVETAB must restore the column name and leave no A1 row. With ten extra locations added, a search with Top 11 must return 12 rows, the page plus one.